The main menu state is a stub: every method throws "issue #6", so the game cannot show the main menu where a player picks a profile slot. Entering that state should open the main menu window. Leaving it should clear the windows. The back key should close an extra window over the menu, or else let the app quit.

Right now State_MainMenu throws NotImplementedException from activate, deactivate, update and processBack. Any switch into the main menu crashes, and so does a back press while in it. The window manager now has a stack with pushWindow, closeAll and back(keepFirst), and a MainMenu window exists. So activate only needs to push WindowManager.Window.MainMenu, and deactivate calls closeAll, the same as Intermission and Game do. update has nothing to do, so I leave it empty instead of throwing.

For processBack I call back(true). That way the menu's own window is never closed, while something opened over it, such as a tutorial, is closed first. If back returns false, I log it and return false so the caller can quit the app. Intermission instead returns true and switches to MainMenu, but the menu is the root state, so there is nowhere further to go. A test should cover three things: back with a window over the menu closes only that window and returns true; back with only the menu open returns false; deactivate leaves the window count at zero.